The layout solver gives poor or wrong results in several ways. Runs of parts with the same size are not limited to the remaining strip length as the solver intends, so duplicate placements are not skipped when they should be. When the selected parts fill a strip exactly and a kerf is set, the solver throws away that perfect fit and solves again with less room. Kept parts also come back in reverse order. I want exact fits kept, repeats handled as designed, chain order preserved, and the method comments made accurate.

IsNewSize decides whether a part whose size matches the previous one should be skipped once its run has used up the remaining length. When it sees a new size, it assigns to remaining, but remaining is passed by value. Its own summary admits that this assignment only changes the local copy and never reaches the caller. So the caller's remaining is never reset to the whole length when the size changes, and the skip check for later repeats works from a stale value. The four call sites are in two passes, each with a plain and a rotated placement. All of them pass remaining the same way, so they all carry the bug.

I'll make remaining a ref parameter and pass ref remaining at all four sites, and rewrite the summary to say that a new size resets the caller's remaining to the whole length. Another option is to have the method return the new value, but it already returns the keep/skip bool and reports lastWidth and lastHeight through ref. Adding one more ref keeps the same pattern. I still need to check that remaining is a local in each of those loops so it can be passed by ref, and that it starts at the intended value before each run.

In the final selection step, SolveSelection returns the used length. The comment says a second solve with one kerf less should happen only when the leftover is positive but thinner than the kerf. The condition checks only that length - selected is below the kerf, and zero passes that test. So an exact fit, where selected equals length, triggers a needless second solve on a shorter length, and that solve can only do worse. I'll also require length > selected. With a kerf of zero the first clause still skips the whole block.

The PlaceRotated summary says the higher score wins and that best is not reassigned when the candidate wins. That contradicts how best is passed by ref, and it contradicts the cost score, where lower means less free area. I'll reword it to say that the option leaving less free area wins and that a winning candidate becomes best. I also need to read the body to confirm it actually does this and change it if it doesn't.

For kept nodes, the release loop walks the selection backwards but stores each kept node at its own index i in kept. The rebuild loop then also walks backwards, so chainNodes comes out reversed. The comment claims the order is restored, but it isn't. I'll leave the release loop alone, since releasing in reverse is harmless and the index-based storage already keeps positions. I'll make the rebuild loop run forward from 0 and fix the comment to match.

Tests should cover four things. First, an exact fit with a nonzero kerf keeps the full length and does not re-solve. Second, a leftover that is positive but under the kerf still triggers the second solve. Third, after solving, chainNodes keeps the original selection order across several kept parts. Fourth, a sequence of same-size parts is cut off once its run uses up the remaining length, while a new size after it is placed again with the full length available.